The game has no working way to buy shop items or real-money packs. A soft-currency purchase should take the item's price from the player at once, let the server confirm the buy, and record it. A store pack should add premium currency only when the store reports it paid; a cancelled or unpaid purchase must fail cleanly and grant nothing. Tests should cover both paths.

ShopTests only checks the hero setup today, and nothing in the game state answers a purchase. I'm adding a soft-currency path that checks the item's "Purchase" cost, deducts it locally, and queues a transaction whose answer goes back to the caller. I'm also adding a store path that keeps the pending pack and its callback until the store reports paid or cancelled. Deducting before the server replies keeps the shown balance honest while the request is in flight. Both managers need registering on ServiceLocator and creating in MainGame before the game data loads.

The soft-currency test should pin three things. The coin balance is already 4900 right after the call. The callback then reports success once the fixture has stepped. The balance stays 4900 afterwards, so the cost is not taken twice. The purchased_e_shop_builder counter ends at 1, probably set from the server's answer, which is worth confirming. The store test uses the fixture's single "iap" pack and expects the result to come back at once. That is probably because the test store cancels the purchase immediately. The result should be unsuccessful and marked cancelled, with the premium balance unchanged.